The IMonitoringProvider interface is hard to read. Its signatures spell out fully qualified type names like iMon.Provider.Common.IMonitoringComponent and write optional defaults as default(...) with no spacing. Rewrite them in clean, idiomatic C# without changing what callers can pass or what they get back.

Right now the interface declares SendError and SendMessage with `id=default(System.Guid?)`. AddFolder, GetMonitoringComponent and AddMonitoringComponent spell the component type out as iMon.Provider.Common.IMonitoringComponent. AddMonitoringComponent defaults its parent to `default(iMon.Provider.Common.IMonitoringComponent)`. For a nullable Guid and for an interface type, default(...) is simply null, so writing `= null` gives the same compile-time constant. Call sites that leave those arguments out behave exactly as before, and the doc comments saying the id and parent default to null stay true. The string and bool defaults keep their values and only gain spacing.

Dropping the namespace prefix only works if IMonitoringComponent resolves to the same type unqualified. That depends on the file's namespace or a using directive, which I still need to check, along with any ambiguous IMonitoringComponent elsewhere. System.Guid I leave qualified to keep the change narrow. Since this is pure cleanup, the build itself is the main test. A small check that calling AddMonitoringComponent(obj) still passes a null parent and empty names would pin down that the defaults did not move.